The main tab control in the ObdeDex window has about twenty tabs, and their headers currently wrap onto several rows. That takes vertical space away from each page and makes the row order shift when a tab is picked, so the right page is hard to find. The tabs should sit on a single row with short, clear captions that keep their meaning. Separately, the note beside the K-line button, "日期照原樣送出", is vague. It should say plainly that the start and end dates are sent exactly as typed, without running into the label next to it.

Right now `tabControl1` is placed at (8, 72), sized 1264 by 520, and has `Multiline = true`. It holds tabs from `tabPage2` up to `tabPage21`, and many have long captions: "指定欄位訂閱", "報價表訂閱", "分時明細訂閱", "委託成交回報", "期貨利息試算", "保證金與複式單", "標的資訊查詢", "盤前與個股資訊", "分時與分價查詢", "損益帳務查詢", "策略查詢/刪除". With multiline on and that much text, the headers wrap into extra rows. Each row comes out of the 520-pixel height, and every page lays out its controls from fixed points near the top, such as labels at y = 14. In WinForms, picking a tab in a back row also moves that row to the front, so the tab order jumps around as the user clicks.

I plan to turn multiline off and shorten the captions so they are more likely to fit in one row. My first idea was to keep multiline and make the control taller. The form is 1280 by 860, though, and the space below the tab control is probably used by other controls such as the reply area. Growing it would mean moving those too, and the row-jumping would stay. Shortening text on its own, with multiline still on, would still allow wrapping whenever the total width runs a little over. With multiline off, the worst case is scroll arrows on one row, which is an easier failure. So I remove the `Multiline` assignment, which puts the property back to its default of false, and I shorten the captions.

For each new caption I keep the word that tells the pages apart and drop the verb or connector that adds little. "訂閱" comes off two subscription tabs, and "分時明細訂閱" becomes "分時訂閱". "查詢" and "試算" come off the query tabs. "與" is dropped or replaced by "/" in "盤前/個股" and "分時分價". "保證金與複式單" becomes "複式單", and "策略查詢/刪除" becomes "策略查詢". I check that no two captions turn into the same text. I also check that the detail now missing from a tab name still shows on the page itself. For example, `label112` on the 複式單 tab still reads "保證金最佳化後以複式單組合:", and `label301` still says "策略查詢:".

On the K-line area, `label307` at (8, 74) says "日期照原樣送出", and `label298` sits right after it at x = 109. I change `label307` to "起迄日期照輸入文字送出", which makes clear that both the start and end dates go out exactly as typed. Both labels use AutoSize, so the longer text makes `label307` wider, and at x = 109 it would run into `label298`. I move `label298` to x = 161 and keep y = 74 so the two stay on one line.

I still need to check whether any other code finds tabs by their `Text`, for example by matching caption strings to pick a page. If it does, it would break quietly when the captions change. Any such lookup should use `Name` or the control reference. The `Name` values such as "tabPage2" do not change.

This is layout work, so the useful test is visual. On a normal-DPI display at the 1280 by 860 client size, every tab header should sit in a single row with no wrapping, and ideally no scroll arrows. Clicking tabs should no longer reorder rows. The top controls on each page should show fully. On the K-line page, `label307` and `label298` should not overlap. It is also worth a look at higher DPI scaling, where overflow would turn into scroll arrows instead of extra rows.